The display and sprite-loading code in the game scripts is cluttered with leftover noise: empty strings tacked onto the end of concatenations, a float cast that adds nothing, extra parentheses around simple arguments, and stray double semicolons. None of this changes what the game does, but it makes the code harder to read and invites copy-paste of the same habits. I want these expressions tidied up across the HUD, background, coin, character and spawn code. Sprites, HUD text and bar colours must look and behave exactly as they do now.

Right now the game_display script builds resource names like "bg_" + game_class.user_type + "" and "coin_" + game_class.item_type + "", and sets HUD text with expressions such as "HP: " + game_class.user_hp + "". The trailing + "" does nothing: once the left side is a string, C# already turns the number into text. The enemy bar test divides (float)game_class.total_enemy by (float)game_class.level_enemy. Because the numerator is already a float, the division is floating-point either way, so the second cast is redundant.

This is purely a readability cleanup, so each edit has to keep the resulting type and value the same. The one spot that needs care is display_patient. It is built as "" + game_class.patient_hp + "". I can drop the trailing empty string, but I have to keep the leading "". Without it the right-hand side would be a number and could not be assigned to TextMesh.text. The same reasoning says I must keep the (float) cast on total_enemy. Removing that one instead would risk integer division, which would change which enemy_total segments turn grey. The comparison against i and the white/grey choice stay untouched.

The same pattern shows up elsewhere, so I'm fixing it in the same pass so the style stays consistent. The "char_" resource loads in game_end and game_user have the same trailing + "". So does the "coin_" load in game_coin. The spawn code in game_user wraps 4 and Random.Range(-5, 6) in parentheses that do nothing. The left and right movement handlers in game_button have stray "; ;" endings. I'm leaving the Rect sizes, pivot vectors, boss and enemy HP increments, and the Random.Range bounds exactly as they are.

Nothing here should change behaviour, so a test should pin down that nothing changed. It should check that the bg, coin and character sprites still load for each user_type and coin type. It should check that the HP, MP and patient text reads the same for sample values. It should check that for a few total_enemy and level_enemy pairs, the same enemy_total segments end up white versus grey as before.